Other assemblies can't read the process-layer add-on's localized strings. Its resource class is internal, and there is no localized display name for the add-on. The host or other add-ons need to show that name in the user's language, so it must be available from outside this assembly.

Right now the `Resources` class under `UXAddOn.ProcessLayer.Properties` is internal. Its only string accessor is `AddOnInfo`, which is also internal, so nothing outside the assembly can reach any of its strings. Code elsewhere that wants the add-on's display name has to hard-code it or duplicate it. Either way it loses localization through `ResourceManager` and `resourceCulture`.

I'll make the class public and add a public static `ProcessLayerAddOnName` property. It reads the "ProcessLayerAddOnName" key the same way `AddOnInfo` reads its key. I'll leave `AddOnInfo` internal, so only the name is exposed. The matching entry has to go into the .resx file, plus any culture-specific .resx files that exist. Otherwise `GetString` returns null. The designer generator may also need switching to its public mode, or it will put the class back to internal on the next regeneration. That still needs a look. A test should check that `ProcessLayerAddOnName` returns a non-null value for the default culture, and that it can be read from another assembly.